Objects whose parent link changed over time sometimes resolve to the wrong parent, because their dated history entries end up out of order when there are more than two. Separately, the lookup of an object's top-level owner at a given date fails when an active entry has no parent. Ordering should be correct and a missing parent should mean "not found", not an error.

When building the per-inner lists in dicInner, the loop looks for the insertion index by comparing the new entry's dtLive1 with each existing entry, sets j to k + 1 on the first earlier entry, and breaks. So the new entry always lands right after the first element whenever it is later than that element, even if later elements are also earlier than it. With three or more versions arriving in ascending dtLive1 order the list stops being ascending by dtLive1. Without the break the loop runs to the end and j ends up just after the last earlier entry, which is the right slot for an ascending list. Equal dates go before the existing ones. A binary search would work too, but these lists are short and the linear scan is already there.

In the upward walk, an active row that is not of object type 1 reads row.higher unconditionally. For a typed row whose higher is null this probably throws. I'll check IshigherNull first and break out of the foreach without setting found, so the caller probably treats it as not found. I still need to confirm what the surrounding code returns in that case. Tests should cover three or more out-of-order inserts producing ascending dtLive1, and a chain ending in a null higher that does not throw.